The PowerPoint shape-range wrapper no longer compiles against the reworked logger, whose severity levels were renamed. A failure in PaPptShapeRangeWrap.Select should still be logged at error level. Stale imports in this file should also be cleaned up so the add-in builds again.

Right now the catch block in PaPptShapeRangeWrap.Select logs the exception text with CoLogger.Severity.Exception. The logger's Severity enum is being reworked across the add-ins. The other wrappers are moving from upper-case names such as WARNING, ERROR, DEBUG and INFO to Warning, Error, Verbose and Information. Exception probably does not survive as its own level, so this call stops compiling. I map it to Severity.Error. Error is the level the Excel wrapper uses when it catches an exception while reading shapes, so a failed select stays visible at error level rather than being demoted to a warning. The message text and the swallowing of the exception stay as they are.

The using for dramevel.ip.bi.pioneer.core.types looks like a leftover. Other files are trimming unused imports in the same pass, so I drop it here too. I still need to check that nothing in this file relies on it. I also need to search the rest of the PowerPoint wrapper for other old severity names. There is no behaviour to unit-test beyond this. The build itself pins it down, along with a quick check that a forced failure in Select still writes the "PaPptShapeRangeWrap.Select:" entry at error level.